The config form's FWGEN button, which converts a TI-txt firmware file into a .fw frame file, is wired to a handler named `btnFWUPG_Click`, as though it did the upgrade. A similarly unclear name, `toolStripButton1_Click`, is on the main form's FW Upgrade toolbar button. The handler names should match the buttons they serve so the forms and the tests that drive them are easier to follow.

In fConfig, the handler `btnFWUPG_Click` opens a "Please Choose ti_txt File" dialog and generates firmware output. It is attached to `btnFWGEN.Click`, so the button and its handler disagree about what the action is. The tests invoke this handler by string name through `Ui.Click(cfg, "btnFWUPG_Click")`, so the misleading name reaches the test code too. I'm renaming the method to `btnFWGEN_Click` and updating the designer hookup. In fMain I'm renaming `toolStripButton1_Click` to `tsbFWUpg_Click` to match `tsbFWUpg`. The constructor parameter `tabPages` is really a button mask, so I'm renaming it to `buttonMask` and assigning through `this.`. None of this changes behaviour.

Because `Ui.Click` finds the handler by reflection on a string, the compiler won't catch a stale name. Every test that clicks FWGEN needs the new string, including this one and the frame-generation test. Otherwise they fail at runtime. A quick search for other string references to the old names is worthwhile.